On the Justificativas screen, the "Salvar Alterações" button on each justification card does nothing when tapped, so edits to a justification can't be saved. Tapping it should run the justifications view model's save command for that card's item.

The item template loader `ev` builds a Button named CmdSalvarAlteracoes. It finds `JustificativasViewModel` through a `FindAncestorBindingContext` relative source, but binds Command to the path "SalvarFuncionarioTapped", which is the employee-screen command name. Xamarin bindings fail silently, so the button renders and accepts taps, yet no command is attached. The fix is to bind to "SalvarJustificativasTapped". I still need to confirm that JustificativasViewModel exposes an ICommand with exactly that name. CommandParameter stays bound to ".", so the command receives the card's item.

I'm also giving `ev` an internal `root` field of type `Justificativas`. That way the page can hand itself to the loader, the way the other template loaders are wired, and the template has a page reference if it needs one. I'm keeping the loader rather than rewriting it as a factory method, because the only fault here is the command path.

A test should tap the save button on a rendered card and check that the justifications save command runs with that card's item as the parameter.